The main idiom-puzzle game controller is getting hard to read and maintain. It has misspelled names, most visibly the selected-box list and its public remove method ("Selectd"). There are variables that are computed and never used, objects that are created only to be overwritten, placeholder names like "xx" and "kk", and older-style casts on resource loading and instantiation. Please tidy this controller, and its sibling controllers, so the names say what they mean and the dead code is gone. Gameplay must not change. The goal is that the next person can follow the box-selection and level-setup logic without tripping over noise.

Right now GameCtrl keeps the boxes the player has picked in m_selectdBoxList. The typo carries into the public method removeFromSelectdBoxList, while its partner is spelled addToSelectedBoxList. That mismatch is the most visible problem, so I'll rename the field and the remove method to the "Selected" spelling. The method is public, so whatever calls it needs a look and has to move to the new name at the same time, probably the Box script. Otherwise the project stops compiling. Every use of the field changes with it, in the reset path, the four-box check, the bomb/turnTwo loop, and the final Clear.

A good amount of the body is dead weight. In the grid layout, t_validCount is declared and never read. In box creation, kk and kkMod are computed from Random.Range and then ignored. In the all-finished branch, chengyuNum and jinbiNum are read from PlayerPrefs and never used. The trailing int xyz = 120 in ReadCyFromDBForTest does nothing. The kk removal is the one that could change something: it drops one Random.Range call right after seeding, so the numbers the shuffle draws afterwards differ. The seed comes from DateTime.Now.Ticks, though, so no sequence was ever reproducible, and the game only needs two random hidden positions. Reading PlayerPrefs has no side effects, so dropping those reads is harmless.

Both ReadCyFromDB and the test variant do new CiTiao() and then immediately overwrite it with DBHandler.searchCiTiao. I'll collapse each into a single declaration. In the test routine, xx accumulates the names that meet the filter condition. In the sibling JL controller that condition is an empty chengyu field, and here it is probably the same, so the string is the list of idioms missing from the dictionary. I'll keep building it, since it is only useful when inspected in a debugger, but call it missingNames. The local bHaveMen, which is false for the two randomly chosen indices, becomes bVisible. I believe that matches what Box.init does with its third argument, but it still needs a look to confirm it.

For asset loading I'll switch Resources.Load(...) as GameObject to Resources.Load<GameObject>(...) and drop the as GameObject on Instantiate. The generic Instantiate overload is clearly available, because the JL controller already assigns Instantiate(prefabObj) straight to a GameObject. A missing prefab still yields null either way, so error behaviour is the same. I'll also shorten UnityEngine.Random.Range to Random.Range. The same file already calls Random.seed and Random.Range unqualified, so the name already resolves to UnityEngine.Random and the change is purely cosmetic.

I'm applying the same treatment to the sibling controllers rather than leaving them inconsistent. In GameCtrlJL that means missingNames, removing the dead num and the unused substring local, and the generic loads. GameCtrlGS gets the generic loads and Instantiate, has its unused t_boxText and the stray double semicolons removed, and its targeColor typo becomes targetColor. I'm deliberately not restructuring logic, because a rename-and-prune pass should be reviewable as behaviour-neutral.

Verification is mainly the build, since the public rename is the only change with reach outside the file. After that I'll play through a level. Exactly two boxes should start hidden. Selecting four boxes should compare against the current idioms, bombing on a match and turning back on a miss. Deselecting should remove the right box. The finish path should still play the "ok" sound and show the dialog. The JL and GS screens should still spawn their option and answer boxes.